The JSON session objects used to build request bodies and read responses are called through different method names in different providers. This file uses one set of names, and other providers use short, unclear ones. Every provider should call the same, descriptive set of names for these operations: starting and ending objects and arrays, writing property names, values and tokens, getting the output text, loading and processing input, setting a filter path, and reading a value. Request bodies and response parsing must behave exactly as they do now. Only the call names should change.

This file builds several Graph request bodies through SetupSession. Folder creation writes the conflict behaviour, the name, an optional fileSystemInfo block and a raw empty "folder" object. createLink writes the link type and scope. Copy and move write the conflict behaviour, an optional name and a parentReference, temporarily switching driveId so that "root" resolves against the target drive. The upload session body wraps an "item" object. The metadata update writes a parentReference by id or by path and optional timestamps. On the read side, the error handler loads JSON into Session, and both it and ReadUploadSession set a path and take the text found there. Today all of this goes through BeginObject, BeginMember, WriteValue, EndObject and GetText, plus Load, Parse, SetXPath and GetXText.

The same session type is used by other providers, and their call sites go through names like kf, km, kX, kO, a and T, which tell a reader nothing. The session members are moving to one descriptive vocabulary, and the other providers are switching over at the same time. This file has to follow, or it will stop compiling against the session class. I could leave the old names in place as aliases, but that keeps two vocabularies alive, and the point is to have one.

The mapping is mechanical, but I need to keep the roles straight. BeginMember only writes a key before a nested object, so it becomes WritePropertyName. WriteValue writes a key together with its value, so it becomes WritePropertyWithValue, not the bare WriteToken that the other providers use for array elements. BeginObject and EndObject become WriteStartObject and WriteEndObject, and GetText on the writer becomes GetOutputText. On the reader, Load and Parse become SetInputText and ProcessInput, and SetXPath becomes SetFilterPath. GetXText maps to GetErrorMessage, which reads oddly for looking up expirationDateTime or a range. Before relying on it, I need to check that this member really returns the text at the current filter path.

The mode argument has to carry over unchanged. Most values use 2, but the "folder" member is written with 0 so the JSON holds an empty object rather than the string "{}". That comment still has to hold under the new name. The nesting must stay balanced in every branch: the optional fileSystemInfo block, both parentReference variants in the update path, the double close after "item", and the copy path where the driveId swap and the finally-restore sit between the start and end of parentReference. I am not touching control flow, header swapping or the SendRequest mode numbers (2 and 7).

Beyond this file, WriteElementIfPresent and the other shared helpers probably call into the session too, so they need a look to confirm they have moved to the new names. I also want a build-wide search for any leftover use of the old names, so that nothing still depends on a member that is going away.

Tests should compare the exact request bodies before and after. That means folder creation with and without timestamps, where "folder" must come out as an object. It also means createLink for view and edit, copy to another drive (driveId present and driveId restored afterwards), move without copy, the upload session for a new and an existing item, and the metadata update with a parent id, with a parent path, and with neither. On the read side, a sample error response should still produce "Server Error", with the code in brackets when present, followed by the message. An upload session response should still yield the expiration date and the start of the first expected range.